The printer tests repeat setup that already exists elsewhere in the test suite. The simple-install test opens the main form and selects a maker and model by hand, duplicating what the driver tests already do. The printer tests also carry their own one-off WMI lookup helper. I want the printer tests to reuse the shared test setup so that selecting a model is done in one place and the two test classes cannot drift apart.

Right now PrinterTests opens the main form through MainFormTests.ShowMain and then sets cboxMenufacture.SelectedValue to "Samsung" and cboxModel.SelectedItem to "Samsung M2020 Series" itself. DriverTests already has a PickModel(svr, maker, model) function that starts from ShowMain and sets those same two combo boxes, but it is Private Shared, so other test classes cannot call it. I'll change it to Friend so PrinterTests can use PickModel(MainFormTests.Server, "Samsung", "Samsung M2020 Series") inside its Using block. Since PickModel returns a FrmMain, the rest of the test, which sets tboxPrinterName and checkboxIsbidi, doesn't change. PickModel might do more after setting the model than the old inline code did; I should check its body before relying on it being exactly equivalent.

PrinterTests also has a private Printer(name) helper that runs a WMI Win32_Printer query. Only the default-printer assertion uses it, so I'll inline that query with the name 'Office M2020' and remove the helper. The assertion should still check that Default is true for that printer. The listing assertion that looks for "Office M2020:IP_10.20.30.41:True" stays as it is. I need to run both test classes afterwards to confirm the shared helper behaves the same for each.